AppLogger's wrapper methods (WriteInformation, WriteError, WriteDebug, WriteCritical, WriteWarning) still name Core_Log.LogType members INFORMATION, ERROR, DEBUG, CRITICAL and WARNING. The logger's enum no longer uses those names, so the wrappers no longer compile and application logging breaks until they match the current members.

Today each AppLogger wrapper forwards its message to oLogger.WriteLog with a fixed Core_Log.LogType value spelled in upper case: INFORMATION, ERROR, DEBUG, CRITICAL, WARNING. The enum's members are now Info_Log, Error_log, Debug_Log, Critical_log and Warning_Log. The casing is inconsistent ("_log" versus "_Log"), and I have to copy it exactly, because C# names are case-sensitive. This fits the wider renaming going on nearby: PelroRioLogin becomes PelroRioLoginPassword, and some callers of GetAccessor move from DBN.PelroRioApp to DBN.CommonDBName.

I am only renaming at the call sites. I am not adding aliases to the enum, because that would keep two names for each level. Each wrapper must still map to its own level. The risky part is getting a pair wrong, for example Critical mapped to Error. A small test should call each wrapper and check which LogType reaches WriteLog. I still need to look for other places in the project that use the old member names.